The VLAN routing protocol cannot return its configuration data on demand. Other callers need to get the VLAN routing settings in the same shape the wizard gets them when it retrieves the current configuration. Today this protocol returns nothing useful for that request, so nothing can show or reuse its existing configuration outside the wizard.

The VLAN routing protocol class overrides GetDefaultProtocol, which returns an empty list. It has no GetProtocolData override, so a request for a protocol's WCFWizardData probably falls through to a base implementation that does not know VLAN routing. The wizard already has a retrieveCurrentConfiguration step, handled by RetrieveConfigurationStepHandler, which fills a VLANRoutingDataHandler's WizardData. I do not want a second reader that can drift from the wizard's view. So I build a VLANRoutingDataHandler with VLANRoutingWizard.WizardType, set the step to retrieveCurrentConfiguration, set CreatedProtocol to protocol.Address, run the handler directly, and return WizardData. That needs the Wizard namespace imported.

The handler needs an INetworkConfigurator, and I cast NetworkConfigurator with "as". If that cast yields null, the handler probably fails, so that path still needs a look. Errors travel through the ref MethodResult, and callers should check it. A test should confirm that the returned data matches what the wizard's retrieve step produces for the same protocol address, and that a failure is reported in result.